Zip extraction into a destination folder does not work off Windows. The code that keeps extracted entries inside the destination assumes '\' as the path separator, and paths on Linux use '/'. The check should hold on every platform, including the case of a sibling folder that shares the destination's name as a prefix.

Before extracting, the code takes the full path of pDestinationPath and appends "\\" when the path does not already end with it. Each entry's full path is then probably tested against this prefix. The trailing separator is there so that a sibling such as "C:\out2" does not match "C:\out". On Linux, Path.GetFullPath gives "/tmp/out", and the code turns it into "/tmp/out\". Resolved entry paths use '/', so a legitimate entry like "/tmp/out/a.txt" fails the prefix check. Extraction breaks even though nothing is wrong with the archive.

The fix is to use Path.DirectorySeparatorChar for both the EndsWith test and the append, and to reword the comment to match. That keeps Windows behaviour the same. I still need to check how entry paths are built and normalised further down, so that both sides of the comparison use the same separator. A test on Linux should show that a normal archive extracts into its destination. It should also show that an entry resolving to a sibling with the same name prefix is still rejected.